Several methods in the LocalizationManager use terse, single-letter or cryptic local names that make the code harder to read than it needs to be: the lookup result in the category getter, the found-or-created manager in the existence check, the I2 term data when registering a term, and the tuple array and loop variable in the term update helper. I want these renamed to descriptive names so the intent of each method is obvious at a glance. Behaviour must stay exactly the same; this is purely a readability cleanup for whoever maintains this code next.

The code works, but a few spots read badly. EnsureExistence returns early if instance is already set, otherwise uses FindObjectOfType to locate an existing LocalizationManager, creates a GameObject carrying the component if none exists, then assigns instance and calls Initialize. The local holding that object is just `m`. GetCategory does a TryGetValue into `v`, calls Get(id) on a miss to populate keyMap, retries, and returns `v.Item1` or string.Empty. The term registration path stores I2 term data in `td`, and UpdateTerm takes an array called `arr` and iterates with a variable named `trip`, an odd name whose meaning is unclear. None of these names explain what the value is.

I plan to rename them in place: `m` to `manager`, `v` to `mapping`, `td` to `termData`, `arr` to `translations`, and `trip` to `translation`. I'm choosing plain renames over extracting helpers or reshaping the control flow (for example splitting the assignment-in-condition around GetTermData) because the goal is readability without any risk to behaviour, and restructuring would widen the review surface for no functional gain.

The edge cases are about names colliding or signatures changing. Renaming `td` to `termData` in the caller is fine because it only collides in name with UpdateTerm's parameter, which is a separate scope. The UpdateTerm parameter rename from `arr` to `translations` doesn't affect callers since C# calls here are positional; I'll still check whether anything calls UpdateTerm with a named argument, though it's private and static so probably not. The `mapping` out variable is reused in the second TryGetValue, which must still compile and keep its tuple type so `mapping.Item1` works. The comments about I2 sources throwing when none is loaded and about avoiding Auto term types stay attached to the same statements.

Nothing else should need to change. A test, if any exists for this area, should confirm GetCategory still returns the category for a known id and string.Empty for an unknown one, that EnsureExistence still yields a single initialized instance, and that registering a term sets translations for each supplied language. Those behaviours are identical before and after.